When many contacts are selected, the categories they share are reported wrongly. The category lookup runs in batches of ids, and a category that every selected contact has ends up listed as only partly shared if those contacts fall into different batches. With 2500 contacts, for example, no category can ever show as fully shared. The shared and partly shared category lists should give the same answer for a large selection as for a small one, because users rely on them to see and edit categories common to a selection.

Right now GetCategoriesOfContacts builds a comma-separated id list and runs the lookup action once per batch, so three times over 1000, 1000 and 500 ids for 2500 contacts. Inside the reader loop it compares each batch's CategoryCount with contacts.Count, the full total. A single batch can never reach that total, so with more contacts than one batch holds every category lands in the partly shared list. A category present in several batches is also added to the partly shared list once per batch, so it shows up more than once. The doc comment describes this behaviour, so it has to be rewritten to say what the method does once this is fixed.

The fix is to keep a running per-category total in a dictionary that the lookup closure updates, adding each batch's count to whatever earlier batches gave via TryGetValue. Only after the foreach that triggers the batches has finished do I walk the dictionary and sort categories into fully shared (total equals contacts.Count) or partly shared (total below it). Comparing against the size of each batch would be an alternative, but it would still fail for a category spread over batches, so totals across batches are the right unit. The counting still assumes each contact-category pair appears once in peoplecategory. A total above contacts.Count falls into neither list, as before.

A test should save more contacts than fit in one batch, give all of them one category and some of them another, and check that the first is fully shared, the second partly shared, and that each category appears only once. A small selection should still behave as before.